When starting the data plane is cancelled or fails during the initial endpoint check, the saved configuration stays set even though nothing has started. The recorded start-stage summary can also be inconsistent when stages are reported concurrently. A cancelled or failed start should leave clean state.

Today the start path awaits Usable(endpoints, 0, failures, ct) before anything is launched. If that await throws, the exception propagates and `config` keeps the value set earlier. Yet no adapter or process exists, and the later failure path apparently clears `config` when nothing started. I'd rather wrap only this await and clear `config` in a catch-all that rethrows. That covers both OperationCanceledException and real failures, and it avoids a broad finally that would clear a config that legitimately succeeded. Separately, the Stage helper adds to `stages` under a lock but assigns StartStages outside it, so concurrent stages can publish a stale join. I'll move the join inside the same lock.

Along the same lines, the process-ready polling wait in the xray launcher should stop the process it launched when cancelled, just as a failure does. Tests should cancel the token during the endpoint check and assert `config` is null and the exception surfaces. They should also assert StartStages lists every reported stage.